The table-calculation settings form calls the shared layout helper by its bare name, CToolUtils. That name probably no longer resolves cleanly to the Pelrevan.Tools utility. The form must still restore its saved control values when it opens and store them when the user confirms, like the other settings forms.

On Load, FTableCalculate_Set calls CToolUtils.InitionalFrm with Me.GetType().Name and TableLayoutPanel1. ButtonX1_Click calls CToolUtils.SaveFrmSet with the same key and Nothing, then writes values such as TableCalculate_RightShowPercent into My.Settings. The bare CToolUtils reference depends on imports and the root namespace to find Pelrevan.Tools. If another type with that name is reachable, the call is probably ambiguous or binds to the wrong class, so the form either fails to compile or uses the wrong helper.

I could add an import alias or drop a conflicting import. Writing Pelrevan.Tools.CToolUtils at each call site is simpler, keeps the fix local, and matches what the other settings forms are getting. The key, the panel and the Nothing argument stay as they are, so layouts saved earlier still load. The other forms that call these helpers need the same qualification. Checks should confirm the project builds, the form reloads saved values, and the confirm button still persists both layout and settings.